Tests for the FSS exchange need a self-signed GOST certificate that can be put into the current user's personal certificate store under Mono. Today the GOST test certificate helper is private to its test class, and Mono's store cannot file a GOST certificate, because it names the file after a hash it cannot compute for GOST. The new FSS test setup needs to create such a certificate and add it to the store.

Right now makeGostCert is private to the transport tests. It builds a GOST R 34.10-2012 (256) certificate with BouncyCastle: serial, subject, validity from a day ago to a year ahead, and the public key. It signs the certificate, wraps it in an X509Certificate2 and saves the private key with GostKeyContainer. That is enough for in-memory use. The new FSS program fixture, though, opens X509Store(My, CurrentUser) and adds the certificate. Mono's store names a certificate's file by its subject key identifier when it cannot hash the certificate, and it cannot hash a GOST one. So the certificate has to carry that extension.

I'll add a non-critical SubjectKeyIdentifier built from the public key with SubjectKeyIdentifierStructure. I'll also make the method internal so the fixture can call TransportTests.makeGostCert rather than copying it. The existing transport tests should probably keep working, since the extra extension is non-critical. A test should check that a fresh certificate can be added to the CurrentUser My store and then found there, and that different CNs give separate entries.